The DSFinV-K CSV line builders in ElvoNex.Kasse.Implementationen store the result of string.Format in a temporary local and then return it. The variable adds noise and nothing else. Each builder should return the formatted line directly, with its output unchanged.

Right now this payment export builder falls back to a fresh DsFinVkDatapaymentCsv when it has no input. It then formats the fields into _CsvZeile through _FormatiereString, _FormatiereInt and _FormatiereDecimal, assigns the string to a local named zeile, and returns it. The sibling builders for cash per currency, business cases, cash register, TSE and the pf totals follow the same pattern with locals named zeile or result. Some also have a blank line before the return. No builder uses the local for anything in between, so it carries no meaning.

I'll return the string.Format call directly in every builder. The argument order and formatter calls stay exactly as they are, so output does not change. Early returns of string.Empty and the null fallbacks also stay put. A separate helper or shared base method would be overkill for a cleanup this small. Because the change only touches layout, the existing CSV output tests should still pass. If a builder lacks coverage, a test comparing its line for a populated object and for the empty or null case would pin down that nothing changes.